Saving sensor settings through SerializeObject can wipe out a good file. If serialising the object fails, the target file is still written with an empty string, so the previous settings are lost. Loading the TVTCapteurs file has a related flaw: a file that already has an XML declaration but a bare root ends up with two declarations after the namespace repair, and then it does not parse. Both should keep existing data intact and loadable.

SerializeObject serialises in one try block and writes the file in a second. When the first try throws, the catch only logs "error:" plus the message and falls through. The write block then runs with whatever string was left, which is empty, and that truncates the file. The doc comment above the method describes this as the behaviour. The smallest fix is to return from that catch, so the write is skipped and the old file stays as it was. I could merge the two tries into one, but keeping them separate still lets write errors be reported apart from serialisation errors. The doc comment also needs updating to say that the file keeps its previous content.

The loader has a related problem. When xmlns:xsi is absent, it replaces the bare <TVTCapteurs> with a version that carries the namespaces and always puts an XML declaration in front of it. If the text already begins with <?xml, the result has a second declaration in the middle of the document, and the parser will probably reject it. I will add the declaration only when info does not already contain "<?xml", and update the comment to match. Tests should check that a failing serialisation leaves an existing file byte-for-byte unchanged. They should also check that a bare root loads correctly both with and without a leading declaration.